Before a download starts, the check against the app's download limit counts the device's whole system partition as already used. The prompt to raise the limit then appears even when little content is downloaded. Only the size of content the app has already downloaded should count, so the limit works as users expect.

Right now the OK handler of the download confirmation builds a StatFs on the Android root directory and sets usedSpace to BlockCountLong times BlockSizeLong. That is the total size of the system partition, not anything the app stored. Then usedSpace plus fileSize is compared against downloadLimit.Limit. So the sum almost always goes over, and users are asked to raise their limit for no real reason. The comment above the check even says it uses the system-partition size.

I'll set usedSpace to the size of SessionContext.DownloadedContentBasePath, using DownloadSupport.GetDirectorySize. Measuring free space on the data partition is the other choice the StatFs call points to, but that would still not match a per-app limit. I also need to rewrite the comment so it describes the new sum. I still need to check how GetDirectorySize handles a folder that is missing or empty on a first download. A test should confirm that with nothing downloaded, a file under the limit does not trigger the prompt, and that existing content plus the new file going over the limit does.